In the vCard code, the getter that joins job title, role and organisation uses the unclear local names "c" and "n" and a needless extra variable. Make it easier to read without changing its output, including the fixed German "bei" text and the trailing space.

Right now the getter builds three pieces. The first is a parenthesised role, taken only when vCard.Role is not null or empty. The second is the job title, copied into a local variable. The third is " bei " plus the organisation plus a trailing space, taken only when vCard.Organization is not null or empty. It then joins them as title, role, organisation. The names "c" and "n" say nothing about what they hold, and the jobTitle local only passes vCard.JobTitle along, so the code is harder to follow than the comment above it.

I'm renaming the two conditional pieces to role and organization and using vCard.JobTitle directly in the return. The order of the joined parts, both null-or-empty checks and the literal text stay exactly the same, so the output can't change. A null JobTitle still joins as empty in C#. I'm leaving the odd formatting alone, with no space before the parenthesis and a trailing space at the end, since the comment documents it and callers may depend on it. A test should pin down the documented example: "Lead", "IT" and "Org" give "Lead(IT) bei Org ". It should also cover an empty role and an empty organisation.